The salvage-opening screen keeps a note of where it was opened from, but probably nothing reads it any more. The screen should stop holding that unused state, and its description should stop promising to track the origin, so the code stays honest and easier to follow.

Right now EnterSalvageScreen stores three things before activating the screen through PTUIScreenManager: the return screen ID, the crate ID, and the source string in m_source. The summary comment says the screen notes where it was opened from. If m_source really has no remaining reader in this class, it is dead state, and the comment overstates what the screen does. I still need to search the class to confirm that before dropping the field.

I will drop the field and the assignment, and trim the comment so it only covers the crate (null meaning the next crate held) and the return behaviour. I will keep the source parameter on EnterSalvageScreen for now. Removing it would force every caller to change at the same time. Any origin tracking that still matters probably belongs with the callers, and the other changed files need a look for that. A test should pin down two things: the screen still opens for a given crate or the next held crate, and leaving it still returns to returnScreenID, or to the previous screen when that is null.